The collection helpers in the Helpers namespace are only stubs: RemoveFirst and the predicate-based Contains throw NotImplementedException. Any code that calls them fails at runtime. Both need real behaviour. RemoveFirst should remove only the first matching item from a list and report whether it removed anything. Contains should report whether any item matches the predicate.

Today CollectionExtensions holds two extension methods, and each body just throws NotImplementedException. The file also carries a block of unrelated usings: Tasks, WPF controls and input, and the project's configuration, MRU and macro namespaces. None of them is used. The neighbouring helpers such as TimestampHelper and VersionHelper are being filled in the same way, so this file is part of the same cleanup. I only need System, System.Collections.Generic and System.Linq.

For RemoveFirst I walk the list by index and call RemoveAt on the first hit, then return true immediately. That removes exactly one item, and I never modify the list while an enumerator is running over it. Removing by index also avoids Remove(item), which would remove by equality and could hit an earlier equal element instead of the one that matched. If nothing matches, or the list is empty, it returns false. Contains just delegates to Enumerable.Any. Tests should check that only the first of several matches is removed, that the list is left unchanged when nothing matches, and that Contains returns false for an empty sequence.